In the vehicle's wheel friction-ellipse overlay, the local for the front-right wheel's screen position is spelled "frontRigth". The overlay still draws correctly, but the misspelling makes the code harder to read and search. It should be spelled correctly, with the drawing unchanged.

The overlay code works out four screen positions inside a bordered rectangle, using a border of 0.1 of the width and height. It then passes each position to DrawWheelFrictionEllipse with the matching collider from wheels[0] through wheels[3]. Three of the locals are spelled well: frontLeft, rearLeft and rearRight. The front-right one is "frontRigth". It is declared once and used once, for wheels[1]. Nothing else reads it, so this is only a naming problem and does not affect behaviour.

I'll rename it to frontRight in both places, the declaration and the call for wheels[1]. It is a method-local variable, so it can't be referenced from any other file or member. That makes a plain rename enough, with no aliasing or wider refactor. The position math and the wheel-to-position mapping stay exactly the same. No new test is needed. Compiling is enough to catch a missed use, and the overlay should look just as it did before.